When a blank type is re-initialised from new info, the bound UI keeps showing stale values. The scaling fields, the scaling-required and ready-to-create state, and the cached thumbnail don't refresh. The view should reflect the new blank type immediately after reinitialisation.

ReinitFromInfo assigns BlankType and writes mScalingX/Y/Z straight into the backing fields from BlankType.Mat's default scales. The existing comment admits that this raises no ScalingX/Y/Z notifications. At the end it notifies IsLocalOnly, IsUserdefined and Thumbnail, but never the scaling properties or anything derived from them. ScalingRequired and IsReadyToCreate probably depend on the scale values, so bindings on them also go stale. Thumbnail is notified, but mThumbnail is never cleared, so the getter probably hands back the old image.

I'll keep the direct field writes. Routing them through the property setters could fire validation or side effects in the middle of the reinit. Instead I'll reset mThumbnail to null and, after all the state is consistent, raise ScalingX, ScalingY, ScalingZ, ScalingRequired and IsReadyToCreate alongside the existing notifications. I'll update the comment to match.

A test should reinit with a blank type whose Mat carries different default scales. It should assert that those five properties, plus Thumbnail, raise change events and that Thumbnail is rebuilt rather than returning the cached instance.